The payment request string is built by joining field values with "&" and "=" without any escaping. When a customer types an "&" or "=" into their email, phone, passenger name or remarks, or when one appears in the per-passenger parameters, the receiving side splits the fields in the wrong place. Values then get truncated or land under the wrong key. Free-text and passenger fields should reach the payment side exactly as typed, each staying inside its own field, so bookings with such characters are not corrupted.

Today the data string is built by plain concatenation: "RequestType=Payment" followed by pairs such as "&Email=" + _Req.JM_EmailID, "&PassengerName=" + _Req.JM_PassengerName, "&Remarks=" + _Req.JM_Remarks and "&Parameters=" + _Req.Parameters. The existing comment even admits that nothing is URL-encoded, so a stray '&' or '=' changes how fields are split. Whatever parses this on the other end probably treats it as a form-style query string. A remark like "bags & stroller" therefore ends the Remarks value early and creates a junk key.

My fix is to run HttpUtility.UrlEncode over the user-typed values only: Email, Phone1, PassengerName, Remarks and Parameters. That needs a using for System.Web. The project probably already references it, but I should check. I am not encoding every value. IDs, times, amounts, seat lists and city names come from our own data, and encoding them could change what the receiver sees for the values it already parses. For example, PickUpTime's ":" would become %3a, so I leave those fields alone. Parameters is the odd one. It carries the passengers' fields, so it is user-derived, but it may hold its own internal separators. The receiver has to decode it before splitting, and I need to confirm that it does. I also update the comment to say which fields are encoded, and I keep the note that PlatFormType appears twice.

Edge cases: UrlEncode returns null for null input, and concatenation turns that into an empty string, so that behaves as before. Spaces become '+', so the receiver must decode with form semantics. A test should build the string with '&', '=', '+', spaces and non-ASCII characters in those five fields. It should parse the result as a query string and check that each value round-trips and that no extra keys appear.